NPC_AI carries two dead statements that trip compiler and analyzer warnings. One is a self-assignment of `state` before switching to Idle. The other is an `endRunDistance` local in the run-away direction logic that is computed and never read. Clean them up so the warnings stop, with no change to NPC behaviour.

In the branch where the tween has no fake path, the code does `state = state;` and then calls `changeState(AiState.Idle)` and returns. The self-assignment does nothing and probably triggers a self-assignment warning, so I can drop it. `changeState` is still what sets the Idle state. If `state` is a property with a setter that has side effects, assigning it the same value could in theory matter. That is worth a quick look, but `changeState` right after it should cover any transition work.

In the run-away direction method, `endRunDistance` is built from `myTransform.position`, `goToPosition`, `runRandomMaxTime` and `runSpeed`, and nothing uses it. Removing it leaves the `goToPosition` calculation and the `Invoke` of `changeRandomRunAwayDirection` exactly as they are. I'm not wiring it into any stopping logic, because that would change behaviour.

No other code has to change. A test only needs to confirm that the file builds without these warnings and that fleeing and the fallback to Idle behave as before.